Signing in fails, or sends a broken request, when the email or password contains a double quote, a backslash or a similar character. The pool heartbeat has the same problem with executor names. Both requests should always send well-formed JSON with the values exactly as typed. Separately, listing project templates crashes when the server returns no usable response. It should return an empty list instead.

SignIn and HeartBeat build their JSON bodies by interpolating raw values into a string literal. Nothing escapes the values, so a quote or backslash in the password, email or testExecutorName produces invalid JSON or changes the fields. The fix is to pass anonymous objects, new { email, password } and new { poolID, testExecutorName }, to AddJsonBody and let the configured serializer do the escaping. I prefer that to writing an escape helper. The property names match the old keys exactly, and a camel-case policy would probably leave them unchanged. I still need to check that poolID goes out as a Guid string the way the old quoted value did.

GetProjectTemplates already handles a null Templates field. It still dereferences response directly, though, and restClient.Get can hand back null. A null-conditional on response folds that case into the same empty-array fallback, and the comment should say so.

Tests should confirm that a password containing quotes and backslashes reaches the server intact. They should also confirm that a missing template response yields an empty sequence rather than an exception.